Field of view and sensitivity settings are silently forced into fixed ranges when saved, so any value outside those hard-coded bounds is altered without the caller knowing. The setters should store exactly what they are given. Also, VIP startup currently rewrites expired VIP end times, which is unnecessary and should no longer happen.

Right now SetFieldOfView clamps to 60–80 and SetSensitivity to 0–20 before writing to PlayerPrefs. The limits really belong wherever the value is chosen, probably the settings sliders, and I still need to check that every caller bounds its input. With a second copy of the limits in the save layer, widening a slider's range would quietly get values cut back on save. So I'm removing the clamps and leaving the setters as plain writes instead of moving the numbers elsewhere in this file. A test should set a value outside the old range, such as a field of view of 90, and read the same value back.

InitVip clears JOB_VIP_END_KEY and SKILL_VIP_END_KEY when GetVipTime for that key is zero or less. But an end time in the past already counts as no VIP, and bought time is added from now, so the clearing changes nothing. I'll keep InitVip as an empty method, so callers still compile, and update its summary. Tests should check two things without InitVip clearing anything: a past end time reads as not VIP for both job and skill, and buying VIP after it expires counts from the current time rather than the old end.